Two problems appear when the window's orientation changes around the Wi‑Fi popups. First, a popup that has already been dismissed keeps resizing itself. Second, in the add-network popup with a password security type selected, rotating the window shrinks the popup back to its size without the password row. The password row should keep its space and the typed password should survive. Dismissed popups should stop reacting.

Both popups subscribe to Window.Instance.OrientationChanged. Their handler, Instance_OrientationChanged, only calls ConfigureSize. For the add-network popup, ConfigureSize gives the size without the password row, so a rotation while a password type is selected drops the height that the row needs. I'll keep ConfigureSize as it is. After it runs, I'll call ResetViewToPasswordOnly when currentSecurityType isn't None. That reuses the existing path that makes room for the row, and I don't have to teach ConfigureSize about security types. It should leave PassEntry's text alone, but the test must check that the password is still there.

Dismiss removes the content from the layer but never disposes it. Nothing ever unsubscribes, so a dismissed popup keeps resizing. I'll dispose the content in Dismiss, the same way the backdrop is already disposed. Then each popup overrides Dispose and unhooks the handler when the disposal is Explicit. The tests should rotate after Cancel and confirm the width stays at its old value. They should also pin the portrait size of the popup and of ContextView while WPA2PSK is selected, and check the password.